We are adding selo GNV declarations, which are kept in the local database and carry an inspection date. Today the date format used to store and read dates in that database lives privately inside RelatorioLinha. The new declarations have to write and filter dates exactly as RelatorioLinha does. If the two format strings drift apart, dates will stop matching between tables, and both range filters and parsing will break.

RelatorioLinha keeps a private constant, FormatoData, with the value "yyyy-MM-dd HH:mm:ss". Grava uses it with the invariant culture to turn DataInspecao into text for the UPDATE. Reading a row back uses it again through DateTime.ParseExact. This works, but the constant belongs to one class. The new DeclaracaoSeloGNV class inserts, updates and range-filters its Data column as text. Its Lista filter compares Data >= and < against formatted bounds, and text comparison only orders dates correctly when every row uses the same zero-padded layout. Copying the literal into a second class would let the two drift apart without anyone noticing. So I move the format onto Banco, which both classes already call for every query, as Banco.FormatoData. I delete the private copy from RelatorioLinha and point both of its uses at Banco.FormatoData.

Existing rows stay readable only if Banco.FormatoData keeps the same pattern, so I need to check its value when I define it. The invariant culture stays on both calls. Tests should check that a RelatorioLinha round-trips its DataInspecao unchanged. They should also check that a declaration saved for a CSV dated 2026-12-02 reads back with that same date.